In the admin size screens, editing a size loses its identity and published state, and a failed validation shows an empty form instead of what was entered. Saving size-to-category mappings also skips the ManageTopics permission check. Edits should keep their data and honour permissions.

MapToModel builds a fresh Size and copies Type, Size1, Bust and the other measurements, but never Id or Published. Whatever gets mapped therefore comes out with a default Id and a default Published flag, so an edit probably can't be tied back to its record and the published state is reset. I'll copy both fields along with the rest rather than change the callers. Nearby, when ModelState is invalid the action returns View() with no model. The user then sees a blank form and loses their input, so I'll pass the model back in.

SaveSizeMapping goes straight to splitting selectedSizes and saving the mappings, with no permission check. I'll add the _permissionService.Authorize(StandardPermissionProvider.ManageTopics) check and return AccessDeniedView(), probably matching the other actions in this controller; that still needs a look. Tests should pin down that mapping keeps Id and Published, that an invalid post re-renders with the submitted model, and that an unauthorized user gets the access-denied view.